When a second-generation tachograph card is removed from a reader, the reader hangs: it never reports the card as removed, so the card info is never refreshed. Also, downloading a card when a file of the same name already exists in the database folder fails. Removal should complete for G2 cards, and a repeat download should replace the existing file.

After the card is inserted, the code starts FetchG1CardInformationTask only for G1 cards. It then waits on the cancellation token and calls WaitHandle.WaitAll on _waitHandles. Handle 2 is set only by that G1 task, so for a G2 card it is never signalled. WaitAll then blocks forever, Status never becomes CARD_REMOVED and SEND_CARDS_INFO is never sent. The existing comment even says that handle 2 is never set for G2. The simplest fix is to set handle 2 in an else branch when the G1 task is not started. I prefer that to changing WaitAll to wait on a subset of the handles, which would need a second array. I'll reword the comment to match.

The copy into the per-database download directory uses File.Copy without overwrite. A second download in the same minute, or a retry, produces the same file name and throws before File.Delete runs. Passing overwrite true fixes this. Tests against the virtual card should cover removal of a G2 card reaching CARD_REMOVED, and a file landing in the assigned database folder.